Closing the main window is not covered by the UI tests. We need tests that pin down how close behaves: while connected, closing is refused with a message asking to disconnect first. When disconnected, the user is asked "Are You Sure You Want To Quit ?", and answering no keeps the window open. A confirmed close must still save the settings. Without these tests, a regression in close handling could lose the user's configuration or close the app mid-connection.

The existing layout test ends after checking panel widths. Nothing checks the form's close path. I'll extend the test: press BtnConnect through _p.Run and clear _p.Driver.Messages so only close-related messages remain. Then call Form.Close and assert the messages equal exactly "Please Disconnect before trying to close the application". After that I press BtnConnect again, which should toggle to disconnected, and set Driver.Answer to "No". Closing should then end with the last message being "Are You Sure You Want To Quit ?", and Form.Visible should stay true. I use Last() there because the disconnect may itself emit messages.

The confirmed "Yes" path belongs in the fixture's Dispose, which already sets Answer to "Yes" and closes the form. There I record a timestamp one second back, to allow for coarse file-time resolution. After the UI thread joins, I assert that App.xml under Home/"CRF Controller"/Config was written after that timestamp, which proves that closing saved the settings.